On Mono, ticking an employee's box in the batch-sync dialog does not tick it, because the check-box column is bound to text rather than bool. The Torvinix batch-sync test never exposes this: it picks its row by grid selection and the select-all button, so the real ticking path goes untested. The test should tick boxes the way a user does, several employees at once, and confirm that only the ticked employees reach the face table with the right card number. An unticked employee must not be synced.

Today BatchSyncMapsTheEmployeeNumberToATerminalUser deletes and reseeds one employee, TVE3, with card 55555. In frmBatchSyncSuperma it clears the grid selection, selects the TVE3 row, clicks tsbSelAll and then tsbSync. It then checks that Torvinix_feature maps TV003 to TVE3 and card 55555. That only proves a single row can be synced through the selection and select-all path. It never clicks the chksel cell, and that click is the step that fails on Mono for text-bound check boxes.

The grid class now overrides OnCellContentClick so that a click on an editable text-bound check-box cell sets TrueValue or FalseValue. The test should go through that same path, using TestUtil.ClickCell on chksel, rather than setting the cell value or leaning on tsbSelAll. Setting Value directly would skip the fix altogether. The select-all button would tick everything, so it could never show that an unticked row is left alone. For the same reason the sibling batch-sync tests for the other terminals are moving to ClickCell and gaining an unticked employee.

I seed three employees, TVE3, TVE4 and TVE5, with employee numbers TV003 to TV005 and cards 55553 to 55555, and tick only the first two. A per-row card value lets the card assertion tell the rows apart. The face-side cleanup widens to every Face_UserId starting with TV00, so leftovers from earlier runs cannot satisfy or break the assertions. I am dropping the HAMS-side deletes before the inserts. That probably relies on the fixture giving each test a fresh HAMS database, and I still need to confirm it does, or the inserts could hit duplicate keys.

The test should pin down three things. TV003 maps to TVE3 with card 55553. TV004 maps to TVE4. No row exists for TV005, so its scalar is null. The null check is what shows that the click toggled only the cells it hit and that unticked rows stay out of the sync.